The hardware shadow-mapping check passes the DF16 depth format as a bare list of numbers, which is hard to read and check. The device reset after resizing the back buffer wraps a single presentation-parameters object in an array for no clear reason. Both calls should state their intent plainly.

The support check first tries D24X8 and then falls back to a FourCC depth format built by Scene.MakeFourCC(68, 70, 49, 54). Those are the character codes for 'D', 'F', '1', '6', but nobody reading the numbers would see that, and a wrong digit would go unnoticed. Passing the characters directly makes the format name readable. This relies on MakeFourCC taking parameters that char literals convert to, such as int or byte. I still need to confirm its signature, since a byte overload would need casts. The value it produces does not change.

In the reset path, device.Reset gets a one-element array holding d3dpp. The Managed DirectX Reset most likely takes a params array, so passing d3dpp alone makes the same call. A test should confirm that the format check and a reset after changing to the 600-high back buffer behave as before.